The local variable in the abdomen-aiming code is named `zAngles`, but it holds the hip's yaw, which is its Y euler angle. The misleading name makes the ±60° yaw clamp hard to follow. The variable should be renamed so it describes what it holds, with no change in behaviour.

In the aiming block of PlayerController, the abdomen's target rotation is built from its current euler angles. Pitch is clamped to 0–35 degrees. Yaw goes through ClampAngle, bounded to 60 degrees either side of a value read from victoriaHip.transform.eulerAngles.y. That value is stored in a local called zAngles. The name suggests a Z angle, and a plural one at that. It is really a single Y angle, the hip's yaw. Someone reading the clamp could easily think it is bound to the wrong axis. The comment above already speaks of "the hip's facing", so the name contradicts it.

I am renaming it to hipYaw and updating its two uses in the yRotation clamp. The variable is local to this block, so probably nothing else refers to it, but a quick search is worth it. I am leaving the logic alone: the backward test, the sign flip and the clamp bounds stay exactly as they are. Because this is a pure rename, behaviour should be identical. Any existing check on the abdomen staying within hip yaw ±60 should still pass unchanged.